The field in DownloadLimitUtil named limitInfoSeen reads like a flag, but it holds the login for which the download limit info was last shown. That misleads anyone reading or changing the check. Rename it to say what it stores, without changing behaviour.

Right now DownloadLimitUtil keeps a private string, limitInfoSeen, that starts as null. In the branch that decides whether to show the download limit info, it compares this field with AppConfig.Instance.GetLogin(). If they differ, it stores the current login and calls AppCommands.Instance.ShowDownloadLimitInfo(). So the value is really the login the info was last shown for, and it drives a once-per-login notice. The name suggests a boolean "seen" state, and someone could easily break the per-login behaviour by "fixing" it into a bool.

I'm renaming it to limitInfoSeenLogin and only changing its declaration and its two uses in that comparison block. The behaviour stays the same: null still differs from any login, so the first check still shows the notice. The field is private, so nothing outside the class should refer to it, though I'll search the class for any other uses. No new test is needed. Any existing test that the notice appears once per login change should still pass unchanged.